The key-generation class still refers to result codes and enum members by names the library no longer uses, such as CTR_OK, CTSR_PINBLOCKED, KeyType.ECDSA, KEY_224, TOKEN_LABEL, CKD_SHA256 and the RSASSA_ signature modes. Other parts of the library and the example program already use names like SUCCESS, PIN_BLOCKED, LABEL, SHA256 and PKCS1. Because of this mismatch, the project probably does not build, and callers cannot rely on one consistent vocabulary. Key generation, CSR creation and PKCS#8 import/export should use the current names and keep working exactly as before.

CKeyGen builds public and private key templates, generates a key pair on the token, signs a PKCS#10 request with it, and handles import and export of PKCS#8 keys and certificates. Throughout, it compares against CTResult.CTR_OK and returns CTResult.CTSR_PINBLOCKED when the slot block monitor reports a blocked PIN. It switches on KeyType.ECDSA and on KeySize.KEY_224, KEY_256 and KEY_384. It checks SLOT_FIND_BY.TOKEN_LABEL, and it asks for CTDigestAlg.CKD_SHA256 with RsaSigMode.RSASSA_PKCS1_V1_5 or RSASSA_NO_PADDING. CSign's GetPkcs11Unit, whose result CKeyGen checks, now reports SUCCESS, LOGIN_FAILED and GENERAL_ERROR and matches on SLOT_FIND_BY.LABEL. The example program also passes SLOT_FIND_BY.LABEL, CTDigestAlg.SHA256 and RsaSigMode.PKCS1. So the enums in RenvaTec have moved to the new names, and this file is the part that lags behind.

The fix is a direct rename, mapping each old member to its counterpart: CTR_OK to SUCCESS, CTSR_PINBLOCKED to PIN_BLOCKED, ECDSA to ECC, and the three key sizes to KEY_ECC_224, KEY_ECC_256 and KEY_ECC_384. TOKEN_LABEL becomes LABEL, CKD_SHA256 becomes SHA256, and the two signing modes become PKCS1 and NONE. I do not want compatibility aliases on the enums. The rest of the library already speaks the new names, and keeping both would only invite the same drift again. The class summary and the PKCS#8 export comment name the codes too, so I update them so the documentation states the real return value.

One issue is not a rename. The CSR path calls Extensions.ComputeHash. With the usings this file has, probably including BouncyCastle namespaces that also contain a type called Extensions, that bare name is ambiguous or resolves to the wrong type. A using alias that pins Extensions to CyveZa.Classes.Extensions keeps the call readable without changing behaviour. I should confirm that ComputeHash really lives there, which Pkcs11SignatureFactory's use of data.ComputeHash suggests.

Behaviour must not move. The blocked-PIN checks in GenerateKeyPair, ExportKeyPairPKCS8 and ImportKeyPairPKCS8 still run before any slot is opened. The EC key-size switch still maps only 224, 256 and 384 to curves and leaves Params null for any other size. I keep that as it is. The explicit P-256 OID stays. The EC signing call still passes no DigestInfo prefix and expects a DER-encoded signature back. The final return in GenerateKeyPair, which reduces to returning the generation result, I leave in its current form apart from the names.

I also need to check the remaining references in the project. Any other file that still uses CT_OK, CTR_OK, SLOT_LABEL, TOKEN_LABEL or the older digest and padding names has to follow, or the build stays broken. The hunks here cover only what I can see in this class, so I should search the rest of the code for those names.

For tests, the main thing is that the project compiles against the current enums. After that, a SoftHSM2 run like the example program should hold these behaviours. GenerateCSR with an RSA template returns SUCCESS and a base64 request whose signature verifies. A blocked PIN makes GenerateKeyPair, ExportKeyPairPKCS8 and ImportKeyPairPKCS8 return PIN_BLOCKED, with null data for the export. An ECC template with the 256 size produces a request on the P-256 curve. A failing GetPkcs11Unit result is passed through unchanged by DeleteObjects and ImportCertificate.